Each report program's startup module talks to the shared common module under a different name. This one uses AppContext for the program ID, initialise, operation-log, finalise and the run-info structure. Its progress-dialog field is typed as ProgressForm, while sibling modules use AppCommon, AppSettings, ProductSettings and ProgressDialog. This module should refer to the common-module entry points and the processing dialog by the same canonical names the other report programs are being moved to. That way it builds against the consolidated shared library and stays consistent with them.

Right now this module sets AppContext.gstrPgID. It calls AppContext.FK01_Initialize, writes the 起動 operation log and runs AppContext.FK01_Finalize after the PaymentDetailForm loop. The CopyItem routine takes a ByRef AppContext.gtypUnyoInfo. The processing-form field m_frmSyori is declared as ProgressForm. Those are aliases for the same shared FK01 routines and the common processing dialog. Each program names them differently, so a shared library that exposes them only as FK01 and FRM_COM09_001 probably won't resolve here.

I'll qualify every call and the structure type with FK01 and type m_frmSyori as FRM_COM09_001, matching LS01, LZ01, LZ15, LZ62 and LU14. I could keep a local AppContext import alias instead, but that just keeps the per-program naming this is meant to remove. The comments about control flow stay true and need no edits. A non-zero FK01_Initialize result still exits without reaching Finalize, strMsg is still shown in Finally, and the Abort check before the message loop is unchanged. I'll leave the "AppContext初期処理" comment labels alone; they're cosmetic.

Other places that use m_frmSyori, such as where it's created or shown, probably assume members of ProgressForm. I need to check that FRM_COM09_001 exposes the same ones, and look for any other AppContext references elsewhere in this program. A build is the main check. A quick smoke run should confirm the program ID reaches the startup operation log and that an initialise failure still shows its message and exits.